The automation and test-command code is cluttered with redundant casts. Player values are cast to Humanoid or Character before calling GetInventory, DropItem or GetSEMan, and item drop prefabs are cast to UnityEngine.Object before reading name. These casts add nothing the compiler needs, and they make the commands harder to read and review, especially inside long LINQ chains. The goal is to remove the needless casts throughout the automation commands. Behaviour, returned fields and error messages must stay exactly as they are, because tests depend on them.

In this file, the transmog request result builds `prefab` from `((UnityEngine.Object)item.m_dropPrefab).name`. The destroy/sell/drop command finds its item through `((Humanoid)p).GetInventory()` with a lambda that reads `((UnityEngine.Object)i.m_dropPrefab)?.name`, and the dropped branch calls `((Humanoid)p).DropItem` and `ContainsItem` through the same cast. The per-slot listing also casts the drop prefab before `?.name`. `m_dropPrefab` is presumably already a GameObject, so `.name` resolves the same way without the cast. `p` is probably a Player, which inherits from Humanoid, so `GetInventory` and `DropItem` are reachable directly. The casts are upcasts and change nothing at runtime.

One subtlety needs a check. `?.` on a cast to UnityEngine.Object and `?.` on the GameObject directly both use plain reference null checks, not Unity's overloaded `==`. Dropping the cast therefore keeps the same null semantics for destroyed-but-referenced prefabs. The one concern is whether Player hides or overrides any of these members with a different signature. If `DropItem` or `GetInventory` were redeclared with `new` on Player, removing the cast would change which method binds. I need to check that before trusting the edit. The same question applies to `GetSEMan` for the Character cast in the capital-project commands.

The same cleanup should run consistently across the sibling automation files: the status snapshot with `bagRows` and `bagSlots`, the drop action, the tag lookup, the capital-project escrow and buff commands, and the armor-piece commands on `Me`. The result then reads uniformly. The anonymous result shapes must keep identical field names (`prefab`, `removed`, `stillHeld`, `refusedAction` and so on), and the exception texts stay unchanged. A test should run the existing commands, transmog request, each `how` branch including dropped, and the slot listing, and confirm the outputs match the prior behaviour. It should include an item whose drop prefab is null, so `?.name` still yields null rather than throwing.